The MCP panel misbehaves in several ways. When the app is started as `dotnet S3Lite.App.dll`, the stdio client config it offers to copy points at dotnet itself rather than the app. If starting the service throws, the error is not reported properly and the switch can stay on although nothing runs. After a port conflict is resolved by auto-assigning, the panel still shows the old port. Choosing to change the port just turns the switch off with no hint. Start failures should also show in the panel, and the connection-test button label should follow the test state.

Today the stdio command comes straight from Environment.ProcessPath, falling back to the bare "S3Lite.App.exe". That is correct for the published executable. But when the app runs under `dotnet S3Lite.App.dll`, which is how a development or test run launches it, ProcessPath is the dotnet host. The copied config then starts dotnet with no arguments. The app's own apphost normally sits beside the assembly, so I look in AppContext.BaseDirectory for "S3Lite.App.exe" on Windows and "S3Lite.App" elsewhere. I use it if the file exists. If it does not, I keep the current fallbacks in the same order: ProcessPath, then the bare name. The existing catch still covers odd failures. I prefer this to patching up a ProcessPath that ends in dotnet, because that would mean guessing the command line.

StartAsync awaits _host.StartAsync(Port) with no protection, so an exception escapes. It fires from inside the toggle's binding write, and the switch is never reset. I wrap the whole start in a try/catch. A false result is still treated as a port conflict. An exception becomes an error report. There is a timing problem, though. A host that throws synchronously fails while the switch is still writing IsServiceSwitch. If I call SyncServiceSwitch(false) at that moment, the reset never reaches the control. So in the catch I await Task.Yield() first and reset afterwards. I don't yield on the normal paths, because they already complete after an await.

Every failure path should do the same thing: put the message in Feedback so the panel shows it, raise ErrorOccurred, turn the switch off and return false. I pull that into a small helper and use it for both the failed auto-assign and the exception. Declining the prompt is different, because it is not an error. There I only reset the switch. When the user picks ChangePort, I also set Feedback to explain that the port is taken and must be changed in the port settings, then saved before restarting.

When auto-assign succeeds, the URL the host returns carries the real port. I parse it with Uri and write it to Port and PortText. Writing PortText would normally mark the panel as having unsaved changes, so I save HasUnsavedChanges first and restore it afterwards. That keeps the save button from appearing for a port the user never typed. StatusChanged then persists the port to preferences as before. The parse assumes msg is a valid URL on success, which is probably the host's contract, but it is worth checking.

Elsewhere, the dialog now binds its second button to TestButtonText and TestConnectionCommand, shows it only while IsEnabled, and enables it through CanTest. So IsTesting must also raise change notifications for TestButtonText. MainWindow's error dialog should also open over the panel while it is visible, since that is where these errors now come from. Tests should click the real switch headlessly and check several things. A port taken by another listener, followed by auto-assign, should leave the new port in the port box with no unsaved flag. A throwing start should leave the switch unchecked and the message in Feedback. ChangePort should produce the hint. Running the built app's stdio command should reach an actual server.